The invoice entity in the risk-control entities can't take everything the tax-bureau electronic-ledger goods downloads carry. Item model, list flag, goods name, unit, quantity, unit price, shipping date and month, and certification flag are lost, and the invoice code can't be assigned when parsed rows are loaded.

Today `fp_dm` is read-only: it has only a getter over `_fp_dm`. Code that fills an entity from parsed XML rows, or maps entity lists into a DataTable by property name, cannot set the invoice code. The entity also has no properties for the goods-line data the bureau packages carry, so those values are dropped. I add a plain setter to `fp_dm` rather than a constructor or special method, because object initializers and name-based mapping expect settable properties. I also add auto-properties `spxh`, `qdbz`, `hwmc`, `dw`, `qnt`, `dj`, `jhyf`, `rzbz` as strings and `jhrq` as DateTime.

Edge case: `jhrq` is a non-nullable DateTime, so unset rows hold DateTime.MinValue. Any table conversion has to blank dates up to 1900 rather than write year 0001. A test should check that a mapped row leaves `jhrq` empty when unset. The parser and table-mapping code probably needs a look to fill these new fields.